The command-line automation tests (the DO verbs and .cryptpad scripts) do not run the program the way a user does. They launch the test assembly, which goes through its test-dispatch path, instead of running the real CryptPad executable with arguments as the README shows. The harness should be able to start the built program directly with plain arguments, so these tests check what users actually get.

At present, Run always starts mono on the test assembly's own location, taken from typeof(Child).Assembly.CodeBase. It also always sets TestVariable from the test method's declaring type and name, so every child process starts with a test method to dispatch. The existing Launch(null, …) calls therefore pass null answers with the Report method and still go through the test entry point. The automation tests should instead exercise the real executable's Main. I plan a small public Program(params string[] args) helper that calls Run with a null test and a null phase. When test is null, Run points at typeof(global::CryptPad.CryptPad).Assembly. It still uses the CodeBase LocalPath so that shadow copies are avoided, and it skips setting TestVariable, because test.DeclaringType would throw on null anyway. The CRYPTPAD_PHASE, CRYPTPAD_DIR and HOME variables are still set as before, so the run stays inside the test directory. A null phase probably just leaves CRYPTPAD_PHASE empty. That needs a look, but nothing in the real program should rely on it.

Routing on null is simpler than adding a separate start routine, and it reuses the argument quoting, UTF-8 output capture and working directory setup. The J23 and J25 tests move to Program. Useful tests include an ASCII file converted to UTF-16 and then to UTF-8 with a BOM, and a script run against a file, checked by its exact output bytes. The error-script case can stay on Launch.